On the TGA service page, editing the pan punch calibration to send also changes the pan punch calibration shown as on the instrument, until that value is read again. The editable value should be independent, as the DTA baseline already is. Then the displayed instrument value stays what was actually read.

The seeding code assigns PanPunchCalibrationOnInstrument straight to PanPunchCalibrationToSend when the instrument value is not null. Both properties then refer to the same response object, so changing PunchDepth on the value to send also rewrites what the page reports as on the instrument. The existing comment even says so. The magnet cal is handled differently: only MagnetTemperatureFactor is copied field by field. The task notes that the DTA baseline is a copy. I will make the pan punch a copy too, by cloning the instrument response and casting it back to MercuryResponse. Copying fields one by one, as the magnet cal does, would be more fragile. I also need to rewrite the comment so it stops describing the shared object.

A test should seed the page and check that PunchDepth matches at first. It should then edit the value to send and check that the instrument value is unchanged. After ApplyPanPunchCal, the on-instrument value should show the new depth. With the PCU offline, the failure should be reported as a notification. I should confirm that Clone returns a deep enough copy for this response type.